The deferred VAT form no longer lines up with the shared helper module or with the dialogs it fills. It calls the line-check helper under an old, unclear name that other posting forms do not use. It also sets description, amount and load members on the follow-up dialogs under names those dialogs do not expose. The form should use the same helper and dialog members as the other accounting forms, so the project builds and the posting flow behaves the same everywhere.

Once the debit totals are collected, the form passes IndexERP, TotaleERP, the registration date from mskDataReg.Text and UBound(IndexERP, 1) to AppHelpers.ricercaVociGit. The other posting forms call a routine with the same argument shape under several different names: CheckAccountAmounts, ValidateAccounts and PostAccountLines. These are being brought together under one helper, CheckLineLimit. It seems to be one operation that was named differently at each call site, so I point this form at the shared name and pass exactly the same arguments. I don't add a local wrapper or keep the old name as an alias, because that would bring back the drift this cleanup removes. Later, the form fills two dialogs. In the two customer/supplier branches it assigns wVocC to .Description. In the final block it assigns DareTest to .FeeAmount and then calls .LoadData(). I change these to .OperationDescription, .TotalAmount and .ShowNewRecord(). That probably follows renames on those dialog classes, and I still need to confirm those members exist with matching types.

The comment above that block still says DareTest is used as the fee and the gross amount. DareTest now goes to TotalAmount and GrossAmount, so the wording is worth a look, but the values are unchanged. Any other callers of the old helper name or the old dialog members need the same update. A test should confirm three things: the line-limit check still receives the same codes, amounts, date and upper bound; the opened dialog shows the description text; and a new record shows DareTest as both total and gross, with a zero taxable amount.